A particle object that is already in the scene but has no fluid particle yet fails. Its startup reads the emitter and margin of a particle that does not exist, and every frame it checks neighbour count and penetration on that missing particle, so errors pile up. Separately, an object whose Width and Height are set before it starts does not get its collider built at that size. Such objects should start cleanly, wait quietly for their particle, and be built at the size they were given.

At startup the object asks the manager for the emitter of `FluidParticle` and copies its `m_particleMargin`, whether or not a particle has been assigned. Then it calls `SetSize(m_width, m_height)`. `SetSize` skips a size it already holds, so when `Width` and `Height` have already stored 0.4 in `m_width` and `m_height`, that call does nothing and the collider keeps the prefab's size. In the per-frame update, the position and size work sits inside a check on `m_fluidParticle`. The life countdown, the `m_minNeiborCount` check, the penetration check against `m_margin * 1.5f` and the `DestroyFluidParticle` call sit outside that check, so they dereference a null particle.

I'll guard the emitter lookup with the same null check and move the life and destroy logic inside the existing particle block. An object without a particle then does nothing until it gets one. For the size, I'll copy the requested width and height aside, set both fields to NaN, and call `SetSize` with the copies. NaN never compares equal, so the skip can't fire, and `SetSize` and its callers stay untouched. The other option is a force flag on `SetSize`. I'd probably still need to check whether `m_originalMargin` gets filled in when a particle arrives later. A test should instantiate one object, set `Width` and `Height` to 0.4 and give it a particle, and instantiate a second with no particle. After two frames the first collider should be 0.4 by 0.4 by 0.1, the second object's particle should still be null, and no errors should be logged.